The business flows in part 003 refer to document-number filter controls as DocNo and DocNoSelection. They call the "nothing filtered" caption ShowAll, AllItems and DateNoLimit. None of these names resolve against the search filter enums today, so those flows can't be wired up. They should map onto the existing text filter type and the existing no-filter caption.

The first enum maps many control and legacy names onto canonical filter types through aliases. Examples are DocNoTextBox = Text, txtReferenceSearchText = Text and FCT_TEXT = Text. The string enum carries captions such as SortBy and GroupBy, each with a DefaultString attribute, and already has a NoFilter member. The part 003 flows use DocNo, DocNoSelection, ShowAll, AllItems and DateNoLimit, and none of these exist as members. The cleanest fix is to add them as aliases and not as new members. DocNo and DocNoSelection become Text, and ShowAll, AllItems and DateNoLimit become NoFilter. Because they are aliases, they share the underlying value, so any switch or lookup keyed on Text or NoFilter keeps working. New distinct values would need their own handling and, for captions, their own DefaultString.

I need a trailing comma after SalesOrderTransaction and after GroupBy. One edge case remains. Enum.ToString and reflection on an aliased value may return any of the names, so code that looks up DefaultString by member name probably needs a look to confirm it still finds NoFilter's text. A test should check that each alias equals its target value and resolves to the same caption.